Operators and functions each repeat the same plumbing: deciding whether they are constant, checking their inputs for errors, setting the picture's tooltip when localizing, and the resize sequence around their own layout. The copies can drift, so a fix in one kind of operand misses the others. I want this shared behaviour to live once, for every operand made of inputs, with the binary operator keeping only what is its own, and nothing changing for the user.

Today OprBinary keeps a private Panels array (just the right operand when IsUnary, otherwise left and right). It uses it to compute IsConstant, to override CheckHasErrors by calling CheckInputsHaveErrors with those panels, and to relabel the panels in Localize. Localize also sets the PicControl tooltip itself. DoResize returns early when _isReadyToUse is false, hides the left panel for unary operators, places the row, then calls base.DoResize, Maximize and PositionDeleteAlertButtons. OpnFunction carries near-identical IsConstant and CheckHasErrors code over its own Panels.

Operand is getting a protected virtual Inputs, null by default, so IsConstant and CheckHasErrors can be defined there once from it. Here I only override Inputs with the same unary/binary choice and drop my own IsConstant and CheckHasErrors. Operand's Localize now sets the tooltip whenever PicControlShowsTypeToolTip is true, which is the default, so the call here goes. For resizing I hand my layout to DoResizeOperand, which probably holds the ready guard and the trailing base resize, Maximize and alert-button placement. I need to confirm it keeps that order, or the delete and alert buttons may end up misplaced. A single hook with a layout callback beats each subclass copying the sequence.

Edge cases: Inputs is read each time, so toggling IsUnary still changes which panels count. A unary operator must not be held non-constant by its hidden left panel. Tests should check IsConstant and CheckHasErrors for unary and binary operators with constant and non-constant inputs, that the tooltip is still set after Localize, and that layout is unchanged.